Three parts of the configuration replication logic misbehave. Sending a certificate whose private key cannot be exported fails outright, so it never reaches the remote host. It should still be sent, as the certificate alone. Mapping an installation path back to its template path quietly does nothing when the template folder pattern does not match that path. That should be reported as a bad argument. The replicated-folder check accepts files from sibling folders that merely share a name prefix, such as "C:\Replica\x" for folder "C:\Rep". Only files inside a listed folder should pass.

For the certificate, the code calls `cert.Export(X509ContentType.Pfx)` with no fallback. When the key is not exportable, that call probably throws a `CryptographicException`, and the whole replication step aborts. I'll catch exactly that exception and export with `X509ContentType.Cert` instead. The bytes then go through the same `ClusterCrypto` encrypt-and-sign path. Catching only `CryptographicException` keeps other failures visible. The receiving side then gets public-only bytes, and whether its import handles that still needs a look.

In the template path mapping, a `Regex` is built from `templateFolder` and used to replace the installation folder with the template folder. If it doesn't match `templatePath`, the replace probably returns the input unchanged, and the caller carries on with a wrong path. Checking `regex.IsMatch(templatePath)` first and throwing `ArgumentException` makes the mismatch explicit. Callers that relied on the silent pass-through would now see an exception, so the call sites deserve a check.

The replicated-file check uses a raw `StartsWith` on the folder name, and its comment admits the prefix problem. I'll trim any trailing '\\' or '/' from each folder and append `Path.DirectorySeparatorChar` before comparing, still ignoring case and still rejecting "..". Trimming means folders configured with or without a trailing separator behave alike. Tests should pin down three things: "C:\Rep\x" passes, "C:\Replica\x" fails, and a folder written with a trailing slash still admits its files. A template pattern that does not match should throw, and a non-exportable certificate should still export.